When a caller sends a SnapMirror restore request with a switch option such as UnlimitedTries, DisableStorageEfficiency, CleanUpFailure, Passthru or CreateCheckSnapshot explicitly set to false, the switch is still passed to the restore command. Callers cannot turn these options off: any value they supply turns the option on. Only true should enable a switch, and false or unset should leave it off. Separately, when the restore job reports a status but no error code, the status handling fails instead of recording the status message. It should keep the existing error value and still record the status.

In the restore path, each optional switch on the request is a nullable bool. The guard for each one checks `HasValue` twice, for example `request.UnlimitedTries.HasValue && request.UnlimitedTries.HasValue`. So the condition is really "was anything supplied", and `restoreCmd.Parameters.Add("UnlimitedTries")` runs for false as well as true. The comment above UnlimitedTries states this outright: any supplied value turns it on. The same copy-paste pattern appears for DisableStorageEfficiency, CleanUpFailure, Passthru and CreateCheckSnapshot. The intent was plainly `HasValue && Value`. I'm making that correction in all five places and updating the comment so it says that a true value turns the switch on. I could have used `GetValueOrDefault()` or `== true`, but `HasValue && .Value` keeps the existing style and is the smallest change. Tries, which takes a value rather than acting as a switch, keeps its current handling.

The second problem is in the job result handling. In the branch where `response.JobResult.Status` is non-empty, the code reads `response.JobResult.ErrorCode.Value` without checking for null. If a job reports a status but no error code, that throws InvalidOperationException and the status message is never recorded. I'll guard it with `HasValue`. When the error code is present, it goes into SDError as before. When it is absent, SDError keeps whatever it already holds, and Message is still set from the status. I'd rather keep the prior SDError than force it to some generic failure code, because I don't know what callers expect there. Whether that prior value should ever be non-zero in this branch still needs a look at where `response.Result` is initialised.

Nothing outside this method should need to change. Callers that previously sent false and happened to get the switch anyway will now see different behaviour. That is the intended fix, but it is worth noting.

Tests should cover each of the five switches in three cases. A value of true should add the parameter, and a value of false or null should not add it. A further test should feed a job result with a non-empty Status and a null ErrorCode. It should confirm that no exception is thrown, that Message equals the status, and that SDError is unchanged. The case where an error code is present should still map that code into SDError.